When a Grafcet transition page has no target info, updating the component still cuts the existing link on its "GrafcetTransitionOut" connector, even though that connector stays visible. This happens on preview clones as well as on the real component, so valid wiring is lost. The connection should only be dropped when target info hides the connector.

Right now the code reads TargetInfo, trims it, and stores it as "target-info". It then looks up the "GrafcetTransitionOut" connector and sets GraphProps.visible to true only when target_info is empty. After that it calls _f2b41_, which probably unlinks the connector, whenever a connection exists, and it does this whether or not the connector was just hidden. Since the method also runs on preview clones, an empty target info leaves a visible connector with its link stripped on both the clone and the real component. The unlink is meant to go with hiding the connector, not to happen on every update.

The fix is to make the unlink depend on the visibility just computed: only when !GraphProps.visible and connection is not null. I check the flag I just set instead of testing the string again, so the two cannot drift apart. The comment should say that hiding and unlinking only happen when target info is present. A test should check that a connected transition with empty or whitespace-only target info keeps its connection, and that one with non-empty target info is hidden and unlinked.